Several Suprema terminal operations misbehave. On BioStar 1 devices, updating users does nothing and reports no results. Reading a card gives the caller no card number. Disconnecting leaves polling and reconnect running, so logs keep arriving after the caller has let go. On BioStar 2 devices, disconnecting also leaves user and event polling running. Downloading the user list from a terminal with many users loses most of them. Each operation should do what it promises: enrol and report per user, return the card read, stop all background activity on disconnect, and return every user. The tests should pin all of this down.

On the BioStar 1 side, `UpdateUsers` builds an empty `terminalTransfers` list and returns it untouched. Callers get no result and no user reaches the terminal. `ReadCardID` calls `Commands.ReadCardID()` but is `void`, so the card number is thrown away. `Disconnect` is an empty method. `timerReconnect` and `timerPooling` keep firing, and the log poller keeps delivering events to `OnEvento`-style handlers after the device is supposedly closed.

For `UpdateUsers`, I'll loop over the users and call `Commands.EnrollUser` for each. I'll record one `TerminalTransferResult` per user, carrying its `bioTerminalTransferID`, `utilizadorID`, `Ok` and the `Retorno` text as `Info`. A per-user result matters because one bad entry must not hide the success of the others. `ReadCardID` just needs to return the `ResultBIO<uint>` it already gets. `Disconnect` should stop both timers, close the handle through `Commands.DisConnect`, and set `Handle` to -1 so nothing keeps using a stale handle. `timerPooling` may be null if polling never started, hence the null-conditional.

On the BioStar 2 side, `Disconnect` also leaves `timerPooling` and `timerReconnect` running, so `OnGetUsers` keeps being invoked. I'll stop both before the existing teardown. The user download has a subtler fault. It allocates one `BS2UserBlob[numLimit]` and passes that same array to `BS2_GetUserDatas` on every batch. Each call fills from index 0, so later batches overwrite earlier ones. Whatever sits beyond the last batch's size is stale or empty. I'll allocate a fresh array of `query` length per batch, append it to a `List<BS2UserBlob>`, and convert it to an array at the end. The cleanup loop that releases `cardObjs` and the other objects on error must then iterate the list by `Count`. Offsetting into one big array would also work, but the marshalled array parameter makes a per-batch buffer simpler and less error-prone.

There are edge cases. A BioStar 1 user with no `v1UserID` should probably fail enrolment and come back with `Ok` false, without stopping the loop. If a batch call fails partway through the download, the blobs from earlier successful batches are now in the list too, so they get released along with the failed one.

For tests, the v2 round trip should update 1025 users. That is comfortably more than one batch, I expect, though the real batch size still needs a look. The test then reads them back via `UsersFromDevice` and checks that 1025 distinct user IDs return. After `v2.Disconnect()`, the test records the poll count and asserts it does not grow within a wait window. For v1, it calls `UpdateUsers` with one valid user and one without an ID and asserts the results read "10:True" then "11:False". It also checks that user 50 now exists on the virtual terminal. After `v1.Disconnect()`, it adds a log entry and asserts that no new batch arrives.

Finally, the enrolment test gains a card read. It puts 0xABCDEF on the terminal and expects `ReadCardID(77).Dados` to equal it, so I'll rename that test to say it also reads a card.